When the app starts and registration has already completed, it gets stuck. The stored registration token is never awaited, and verifying the account token does nothing. Returning users should get a user context and profile and move past login. The app-update check should run before any local user data is loaded.

Right now the startup path assigns registerToken from LocalStore.GetStoreItem("RegisterCompleted") without awaiting it. It is probably an async call, so registerToken holds a task rather than the stored value, and any comparison against it is meaningless. VerifyAccontToken(string registerToken) has an empty body, so even a correct token leads nowhere. I will await the store call and have VerifyAccontToken call SetUserContext with the token, then SetUserProfile with a fresh User, so the existing context flow takes over.

Inside that context flow, once AppCenter.SetUserId is set, I want HandleAppUpdate awaited before local user data is read. If the update handling leaves Application.Current.MainPage as a LoginPage, I return early rather than loading GetStoreUserData over it. The exact behaviour of HandleAppUpdate still needs a look. A test should pin down that a completed registration reaches SetUserContext, and that a LoginPage main page stops the flow before any local data is loaded.